When one member signs out and another signs in on the same phone, the app keeps showing things that belonged to the first member. This is worse when the second member belongs to a different multi-district. Old club sections, inbox confirmations, the earlier multi-district page and its documents can still appear, and the calendar keeps reloading for the member who has left. After signing out, nothing of the previous member should remain: no badges and no barcode scanner entry. The next member should see only their own club, districts, documents and menu entries. This matters for privacy on shared devices and for correctness when someone switches accounts.

Right now the shell builds the multi-district and documents flyout items once, in the constructor, each with a fixed page template. LockFeatures clears only the calendar and clubs contents. The multi-district page and the shared MultiDistrictViewModel singleton outlive the sign-out, so the next member sees the old multi-district and its documents. The dashboard builds its club section once and never drops it. On FEATURES_LOCKED it only sets IsAuthenticated to false, so the old club and inbox sections stay. The calendar view model starts a three-hour timer that returns true forever and keeps listening for ACCEPT, DECLINE and PING_EVENTS, so the old member's calendar lives on.

I'll follow the pattern the calendar and clubs already use. The multi-district gets a fresh ShellContent on each unlock. On lock I clear the multi-district and documents items, set multiDistrictPage to null and drop the singleton through a static Reset on MultiDistrictViewModel, so the next member's data is fetched anew. Documents get a fresh page where the code inserts them before settings. An easier fix would be to refresh the existing pages in place, but the view models hold per-member state, so rebuilding them is more reliable. On the dashboard, FEATURES_LOCKED should remove clubSection and inboxSection from the table view and null them. The existing "build once" check then rebuilds them for the next sign-in. The calendar page subscribes to FEATURES_LOCKED too. It unsubscribes from FEATURES_UNLOCKED and calls a Stop method that cancels any pending load, unsubscribes the messages and makes the timer return false.

The test should sign in as anna, then sign out. The dashboard and menu must then show no non-zero badge and no barcode scanner entry. Next it signs in as ines in MD 111 and checks that Konstanz appears, that nothing from Bern, the meeting or the privateEmail confirmation remains, that the menu has no Digimag or Skillbase entry, that District 111 is shown and that the documents list is empty. Finally it signs back in as anna in MD 102 and checks the reverse.